In the component library grid, typing a value and moving on with Tab or Enter saves the library. The save rebinds the grid and sends the current cell back to the first column. The next keystroke then lands in the wrong field, which breaks normal data entry. The cursor should stay where the user moved it.

Commit ends the current edit through the BindingContext and returns if the ComponentTable has no changes. Otherwise it calls library.SaveLibrary and raises LibraryInfoChanged. SaveLibrary rebinds the grid, and the rebind moves the current cell to the first column. So a user who types a name and presses Tab finds the cursor back on Name, not on the next field. The fix is to read grid.CurrentCellAddress before saving and set grid.CurrentCell back to that column and row afterwards. I prefer this to changing SaveLibrary or avoiding the rebind, since it stays local and leaves the store logic alone.

For edge cases, the address can be -1 when no cell is current. The row can also be gone after the rebind. I only restore when X is non-negative and Y is below RowCount. The existing test assigned cell values directly, which never pressed Tab or Enter. It should drive ProcessDialogKey with Tab and Enter, as a user would. It should then pin down that the part number lands in the right column and the entry is stored.